The code that places the player on scene load calls several helpers whose names are long, opaque strings: the stored-text reader, the profile check that runs before saved values are read, the profile int and float readers, and the two position-drift calls around the player teleport. This makes the placement rules hard to read and review, and the comments are left to explain what each call does. These helpers and their owning class should get descriptive names, used the same way at every call site across the project. Placement behaviour must not change.

Right now the coroutine sets hasPendingValue when the stored text for one key has a length above zero. It then calls the profile check on the class QUAREFEN_57cc…, and only uses the saved position when several things hold. The passed x and z must both be 0. Two stored profile ints must each equal the parseInt of a matching stored text. Nothing must be pending. In that case tx and tz come from two profile float reads. If the player object still exists, one drift call runs before the transform and rigidbody are moved to (tx, 0.1, tz), and a second one runs after isKinematic is set. Later, x is reused for the parsed stored area value and y for its pair, and when both are 0 a default scene loads. The logic is sound. The trouble is that almost every call in it is an unreadable name, so the comments are doing all the explaining.

What I need is readable names on the declarations, with every caller updated. QUAREFEN_f84f… on QUAREFEN_52bb… becomes ReadStoredText. The whole QUAREFEN_57cc… class becomes SecurePrefsAccess, and its three members become CheckProfileHash, ReadProfileInt and ReadProfileFloat. On QUAREFEN_2761…, the call before the teleport becomes CheckPositionDrift and the one after becomes RecordDriftOrigin. QUAREFEN_abdcede… in the else branch keeps its name for now, and so do the key accessors on QUAREFEN_3935…. I'd rather rename in one pass than make this larger.

I could instead add readable wrapper methods that forward to the old ones, and switch callers over bit by bit. That leaves two names for each operation and invites drift between them. The same block is clearly copied across several placement scripts. Those are the coroutine here, the one using sl, the one using bdu, and the one using hasStoredValue. So a single rename keeps them aligned, and the compiler will flag any call site I miss. Another option is to add only comments. That doesn't help anyone reading the other copies.

Arguments and order stay exactly as they are. That includes the trailing false on the int and float reads, the 0 passed to both drift calls, and the placement of the profile check before the seed assignment and the condition. The short-circuit order of the big condition also stays the same, so the reads happen in the same sequence as before. One risk is anything that finds these members by string, such as reflection, SendMessage or Invoke names. Another is serialized asset references, if the renamed class turns out to be a component whose file name must match. Both still need a look before I rename the class. The other placement scripts, and any further callers of these helpers, all have to change together with this file.

Since the goal is readability, I'll leave the existing comments in place for now. They still describe the conditions correctly. Some of them could probably be trimmed once the names speak for themselves.

A test should pin down the placement outcomes so the rename can't hide a behaviour change. With x and z both 0, matching stored values and empty pending text, the player should land on the saved float coordinates. With non-empty pending text, or any mismatch, the passed coordinates should be used as given, including 0. When both stored area values parse to 0, the default scene should load and nothing after that check should run. Beyond that, a clean build across all the changed scripts is the main check.